The home-screen tests in HomeTests carry numbered prefixes such as H1_ through H8_ in front of otherwise readable names. The other test classes carry the same kind of tags (O1_, M1a_, M2f_, P1_, M3b_ and so on). These codes say nothing about behaviour. They make test reports noisy and suggest an order or grouping that xUnit does not enforce. I want every test name to read as a plain description of the behaviour it checks, with no codes. The test bodies and what they assert must stay the same, so this is a naming cleanup only.

Every [Fact] in HomeTests is named with a short code and an underscore in front of a descriptive phrase. Examples are H1_LaunchReadsTheSavedSettings, H6_EscapeAtHomeAsksAndroidToExit and H8_PanelPopsUp. The phrase after the underscore already says what the test checks: saved settings being read at launch, the settings panel opening and closing, the music, sound and vibration switches, the Escape key asking Android to exit, once-per-window playback, and the popup animation. The prefix adds nothing. xUnit does not run facts in name order, so the numbers also hint at an ordering that does not exist.

I will drop the prefix and keep the descriptive part exactly as it is, for all eight facts here. The other test classes get the same treatment so the suite stays consistent. Renumbering, or moving the grouping into traits, would just swap one convention for another, and the class name already groups the tests by screen. This does create a possible collision. Once the prefixes go, names repeat across classes: two classes each end up with EntryAtTheSavedLevelWithItsMenu, since the M1 and M3 tests shared that phrase. These sit in separate classes, and xUnit identifies a test by its fully qualified name, so that is probably fine. Any filter or CI script that picks tests by the old prefixed names, or by a bare method name, still needs checking. It would either stop matching or now match more than one test.

No test bodies change. Run, Count, Shown, Find and the PlayerPrefs keys stay exactly as they are. The check is simply that the suite discovers the same number of tests as before and they all pass. Nothing new has to be pinned down, because the behaviour under test does not change.